In the new lesson plan wizard, if I type a grade level that isn't in the list, nothing ends up selected and clicking Next fails with an error instead of a clear message. The wizard should refuse politely, say to pick from the lists, and stay on the first page.

The wizard's validation checks the plan name, then falls into the branch that casts `_comboNewPlanSkillLevel.SelectedValue` and `_comboNewPlanSubject.SelectedValue` to int. Text typed into the grade combo that matches no item leaves SelectedIndex at -1, so SelectedValue is null and the cast throws. I'll add a branch before that one. When either SelectedValue is null, it shows a "No Grade Level Selected" message box, focuses the grade combo and returns false, so the cast only runs with a real selection. Matching the typed text to an item myself would be fragile. Requiring a pick from the list is simpler and fits how the values are used.

The test goes in the existing wizard test, right after the name is entered. It sets SelectedIndex to -1 and Text to "Grade 9", then clicks NextWizardPage. It asserts the single dialog caption and that `_tabWizard` stays on index 0. Then it sets SelectedIndex back to 0 so the rest of the flow continues as before.